Two methods in this class, SetElementListOrder and UpdateAddPropertyList, cast the element's schema type to XmlSchemaComplexType but store it under unrelated names. One calls it newType and the other calls it schemaElement, though it is neither new nor a schema element. This misleads anyone reading the schema-walking code. Both should use one clear name that says what the value is, and behaviour must stay exactly the same.

Both methods take XElem.SchemaInfo.SchemaElement.ElementSchemaType and cast it to XmlSchemaComplexType. They then check whether its ContentTypeParticle is an XmlSchemaSequence and walk the sequence items. SetElementListOrder fills elementListOrder from those items. UpdateAddPropertyList clears addPropertyList and rebuilds it. The problem is only the local variable names. "newType" suggests a freshly created type. "schemaElement" is worse, because the expression it holds also contains a SchemaElement property, which is an XmlSchemaElement and not the complex type. A reader can easily mix the two up.

I'll name the local complexType in both methods, since that is exactly what the cast yields and the two methods will then read the same. I'll leave seq and sequence alone. Pulling the shared cast into a helper would be a larger change than a naming cleanup needs, so I won't do it. The control flow is untouched, so the existing edge cases are unchanged. A non-complex schema type still throws on the cast, and a non-sequence particle still skips the loop. Nothing outside the two methods refers to these locals, so no other code has to follow. A test only needs to confirm that elementListOrder and addPropertyList come out the same as before for a sequence-typed element. Separately, a display string in another file drops a redundant ToString() on mlc.Address, which is the same kind of tidying.